The SISI tab in the test data generator shows a hardcoded English header, "SISI". The other generator tabs are also moving away from fixed English headers, so this one stays untranslated and looks out of place when the UI runs in another language. The SISI tab title should come from the translation resources, like the other test names in the application, so it follows the selected language.

The SISI provider's Header property returns the literal "SISI". The sibling providers for audiometry and speech also return literals, and the reflex provider already uses LanguageReader.Instance.GetString. I'm replacing the literal with LanguageReader.Instance.GetString(StringIDEnum.Common_SisiTest). That keeps one pattern across the tabs and reuses an existing common test-name string, so I don't need a generator-only string ID. It requires importing DRATELIO.TranslationLib. Header is an expression-bodied property, so it reads the language each time it's accessed, not once at construction.

While I'm in this file I'll also clean up the two places that call AvailableFrequencies.ToList().ForEach(...). One unchecks everything before UpdateAvailableFrequencies, and Reset checks everything. The copy to a list is only there to reach List.ForEach. I'm adding DRATELIO.SybeNo.Class, which probably provides a ForEach extension over the collection; I need to confirm it exists for this collection type. Behaviour stays the same because IsChecked is set on each item and the collection itself isn't modified while it's iterated. Any test should check two things: Reset leaves every frequency checked, and Header returns the translated SISI text rather than "SISI".